The QuickBooks Desktop boolean/decimal converter reads numeric text using whatever culture the process runs under. On machines with comma decimal separators or other grouping rules, values like "-1,234.5" parse wrongly or fail. Parsing should be culture-independent, so that the same text gives the same decimal on every machine.

QuickBooksDesktopBooleanConverter derives from DecimalConverter. For string input it calls decimal.Parse with a set of NumberStyles flags: leading and trailing whitespace, leading sign, decimal point, thousands separators and exponent. It passes NumberFormatInfo.CurrentInfo. If that parse throws FormatException, it falls back to the base converter. Because the format info follows the current culture, the comma and dot swap roles under many European locales. " -1,234.5 " then stops meaning -1234.5, and a string like "1,5" can be read as 1.5 on one machine and 15 on another. Data exchanged with QuickBooks is probably in a fixed format, so the result should not depend on the host settings.

The smallest fix is to pass NumberFormatInfo.InvariantInfo and keep the styles and the FormatException fallback as they are. I also reword the summary comment so it describes invariant parsing. Whether the base DecimalConverter fallback honours a culture argument still needs a look. A test should pin " -1,234.5 " to -1234.5 while the current culture is set to one with comma decimals, such as de-DE.